The column-repair validator calls database helpers with names that say nothing, like `Database.akv()` and `Attribute.azm(...)`. Its doc comment names `akv()` too. Readers cannot tell that the first repair backs up the database, or that the attribute lookup finds a class's row. These calls should read by what they do, so the repair flow can be followed and maintained.

The validator keeps a static `firstFix` flag that every instance shares. On the first repair it calls `Database.akv()`, then clears the flag until Reset is called. This happens in both the bulk-rewrite path and the single-row path. The default-attribute lookup calls `Database.Tables.Attribute.azm(attributeClass)` and throws if no row comes back. The doc comment above the flag repeats `akv()`. So the one place that explains the backup-before-first-fix contract is unreadable. Because the calls stand for a database backup and a lookup of a class's attribute row, I use the names `BackupDatabase` and `FindClassRow`.

This is a pure rename. The flag logic, the exceptions and the row editing stay as they are. The database and attribute-table classes have to expose the new names, and any other callers of `akv` or `azm` still need a look. A renamed doc reference is easy to miss, so I update the comment as well. A test should pin down that only the first repair triggers a backup until Reset is called.